Data sheet outlines and request data now carry per-lot total values: price totals and question counts. The MVC models have no way to be filled from the service's list of total values entities, so the page and its math engine cannot get those totals. Models should be filled from that list.

In this transformation class, each overload pairs a model type with a service entity type. Each one forwards to the generic Transform with the source cast to object, as the DataSheetSelectionItemModel overload does. There is no overload that takes a CustomList of DataSheetTotalValues. So a TotalValues node on an outline, such as the one GetJsonModel reads, has no typed route from the service data. I am adding an overload typed on NodeBase of DataSheetTotalValuesModelValueNode that follows the same forwarding pattern. I am not adding a custom loop, so the generic member-by-name mapping fills each DataSheetTotalValuesModel.

The collection node probably arrives null the first time it is transformed. A null model is replaced by a new NodeBase before forwarding, so callers always get back a list, even when the source list is empty.

A test should check three things. A null model yields an empty-but-present list. Each entity maps to a value node with its LotCode, its price totals and its owner ids. GetOwnerModelKey then picks the outline, else the division, else the request data key.